In the normal-stresses (ELU) window, when the forces are switched to tonnes, only some of the unit labels follow. The others still read kN or m·kN. Among them are the ultimate-axial and moment labels elsewhere in the form and the N column header of the contour list. That mixes units on screen and misleads the user. Every force and moment unit in the window should follow the T setting. The section drawing should also stay fully visible when the window is maximized.

Today, the routine in FSolicitacionesNormales that reacts to the unit choice sets LNu and LMu to T or m·kN-style text and copies LNu into LLNd, then recalculates. Nothing else is touched, so LU_2, LU_3, LMuz and the "N (…)" header of column 1 in LvContorno keep whatever the designer gave them. I'll copy LNu into LU_2, and LMu into LU_3 and LMuz. For the column header, I'll keep the text before the opening parenthesis and append the unit in parentheses, so "N (kN)" becomes "N (T)". Working from the existing text, rather than writing a new literal, keeps the label prefix as designed. It also stays correct if the routine runs more than once or switches back to kN.

The test needs a real form. I'll build the four-bar rectangle from ELUTests and a ColMateriales holding the concrete and the bar material. I'll open the form with z_EnT set and the window maximized, then pump messages once with Application.DoEvents. The test should check that LNu and LU_2 read "T", that LMu, LMuz and LU_3 read "m·T", and that the header reads "N (T)". It should also check that PictSeccion's bounds lie inside its parent's client rectangle, since centring is meant to fit the section inside its panel after the maximize resize.